Progress lookups crash with a null reference when a campaign's level list contains empty slots. This happens both when searching the max unlocked campaign for the current unlocked-but-incomplete level and when searching for the first level with fewer than 3 stars. These lookups should skip missing levels instead of throwing, so progress screens keep working.

Two loops in ProgressLogic iterate over The.campaigns.GetLevels(...) and pass each entry straight into IsLevelUnlocked / IsLevelCompleted or GetStars. The second loop then dereferences level.levelParameters. If a campaign's level collection holds a null entry, probably an unassigned slot in a config, these calls throw a null reference. The fix is to treat null entries as absent: check for null before the other conditions, so the short-circuiting && stops evaluation before anything touches the null entry.

I could filter nulls inside GetLevels instead. That would cover every caller, but I'd need to look at its other callers, and some may rely on index positions. A null check at the call sites keeps the change contained. A null level never counts as the current level and never counts as incomplete. Tests should put a campaign with a null slot between valid levels through both lookups and assert no exception. They should also check that the chosen level or index matches what it would be without the null slot.